Unlocking a package into a new "(unlocked)" folder only works on Windows. On Linux or macOS every entry is skipped, so the folder ends up empty. The output should be written correctly on every platform, and entries must still stay inside the new folder.

The extraction loop turns each stored name `rel` into a full path by replacing '/' with a hard-coded backslash. It builds `root` as the full folder path plus a backslash. An entry is written only if its full path starts with `root`. On Unix the backslash is an ordinary filename character, not a separator, so two things go wrong. A nested name like "a/b.txt" becomes one file literally named "a\b.txt". More seriously, `Path.GetFullPath` never produces a backslash after the folder name, so the prefix test fails for every entry and everything is dropped. Using `Path.DirectorySeparatorChar` in both places fixes both problems while keeping the trailing-separator trick. That trick is what stops a sibling such as "x (unlocked)2" from passing the prefix test.

I also reword the comment, which currently says root ends in '\'. Tests should cover, on a non-Windows runner, that a nested entry lands in a real subfolder. They should also check that an entry resolving outside the folder, for example one using "..", is still dropped, and that the sibling-prefix case is still rejected. Other hard-coded backslashes elsewhere in the project probably need a look too.